Parts of the UI test suite are fragile or no longer worth their cost. One test writes to the system clipboard, which other processes share. One waits out a load timeout for a missing movie. One checks the Cancel-labelled middle button of the connect-error dialog. Separately, the run tests carry their own private logic for stopping a run. I want these tests gone and stopping handled in one shared place, so the suite runs quickly and gives the same result every time.

Right now the dialog test opens a DialogConnectError with the Quit middle button and clicks each of its buttons. It then opens one more instance with MiddleButtonText.Cancel and clicks "Cancel". CopyFlowChartPicture_PutOnClipboard creates an EmfOnly Metafile from a bitmap's HDC, draws a line into it, and passes it to ClipboardMetafileHelper.PutEnhMetafileOnClipboard with IntPtr.Zero as the owner. That depends on the global clipboard being free, which another process can break at any moment. MissingMovie_ReportsFailureAfterTheTimeout loads a non-existent .swf into Form_FlashHolder and waits for the failure, so its run time is set by the timeout. I am dropping all three rather than working around them. The Cancel-variant check probably covers a path the app no longer needs, but I should confirm nothing else still relies on that enum value before I assume it can go.

MainFrameRunTests has a private StopRun. It presses the "Stop" toolbar button only when State is not "Stopped", which also covers a paused run where DS.m_bRunning is false, and then asserts the state is "Stopped". I'm moving this into the shared harness as m_h.Stop() and calling it from the constructor, after each run test, and in the finally block that resets DFollowFlowchart. The harness version needs a look to make sure it keeps both the skip-if-already-stopped check and the final assertion. Otherwise, a test that starts from a paused or already-stopped state would behave differently than it does now.